The project explorer view model does not build. Several calls in it name arguments that the methods and records they call do not declare: removing a model node from the UI, raising the visibility events after a rename, showing the cancel-inversion confirmation, and building the profile line colour editor request. The same calls in neighbouring view models disagree with one another about these names too. The file needs to compile again, with every call passing the same values in the same slots as before, so the explorer behaves exactly as it did.

Each of these calls uses named arguments whose names the callee probably does not declare. The model node removal passes `raiseEvent: false` to `RemoveFromUI`. The rename handlers build `ModelNodeVisibilityChangedEvent` and `ProfileMapVisibilityChangedEvent` with `IsChecked` and `GridColorChanged`. The cancel-inversion prompt calls `ShowConfirmAsync` with `title`, `message`, `confirmText` and `closeText`. The line colour dialog builds `MapPointsEditorRequest` with nine named values, from `Title` through `LockLineThickness`. The other call sites disagree with these names. `ModelNodeViewModel` uses `header` and `cancelText` for the same confirm call, and `Color`, `SymbolType` and `IncludeSize` for the editor request. `ProfileNodeViewModel` calls the fourth visibility field `RequestZoom`. Another explorer partial passes `clearGridCells` to `RemoveFromUI`. At most one spelling per callee can be right, so these calls do not compile.

For `RemoveFromUI` I use `invokeCallback: false`. I use that name consistently here and in the other explorer partial, so the flag stays self-describing and the "no removal event" intent stays readable. For the event records, the confirm dialog and the editor request I switch to positional arguments. Renaming the declarations to match one set of call sites would break the other, and it would spread into files this fix has no reason to touch. Positional calls free every site from the naming disagreement. The cost is that the argument order becomes the whole contract.

That cost is the part to check carefully. Before relying on order, I still need to look at each declaration. The second boolean on `ModelNodeVisibilityChangedEvent` and the fourth field on `ProfileMapVisibilityChangedEvent` must really be the flag meant here, whatever it is called. `ShowConfirmAsync` must take title, message, confirm text and close text in that order. The slots in `MapPointsEditorRequest` must line up with the values: title, initial colour, marker radius 0, line thickness 6, the three false flags, the layer name and the final false. Its two call sites pass different argument counts, so I also need to confirm which declaration or overload each one binds to. A swapped bool or int would still compile and quietly change behaviour.

Tests should pin the values, not just confirm that the file builds. Renaming a model node or a profile should raise a visibility event that is checked and carries false in the trailing flag. Choosing a profile line colour should open the editor with a title formatted from the profile's name, the profile's name as layer name, radius 0 and thickness 6. Declining the cancel-inversion prompt should leave the run untouched.